The highlight used for a selected card in node events has a name that does not say what the card is doing. In a swap, the card that comes in should read as the natural counterpart of the card being replaced, so the selection code states its intent plainly.

Today `NodeEventView` picks the highlight for a selected card in two places. On primary card selection it uses `Incoming` when `_requiredCardSelections > 1`, and `Neutral` otherwise. In the reward flow it uses `Incoming` for the demon group and `Replaced` for the player group. The visuals are right, but `Incoming` next to `Replaced` reads like two unrelated ideas, when really one card replaces the other. I am renaming the member to `Replacement`, so the values are `Neutral`, `Replacement` and `Replaced`. The enum now sits in its own file, with a summary that names the replacement highlight as the incoming card.

I prefer a clean rename to keeping `Incoming` as an alias, because an alias would leave two names for one meaning. Every other use of `Incoming` in the project has to be updated, and any place that stores or looks up the value by name or number probably needs a check. A test should confirm that the mapping does not change: a single required selection shows neutral, multiple selections show the replacement highlight, and in rewards the demon card gets the replacement highlight while the player card gets the replaced one.